Today every page load and web service instance opens its own db4o server on the database file and closes it when done. Overlapping requests then fight over the same file. The database file should open once for the whole web application, and every request should share it, so that concurrent requests work reliably.

Right now the global application class does nothing with the database. The pages and the web service read the `DatabaseFileName` app setting, call `Db4oClientServer.OpenServer(FileName, 0)` in their init or constructor, open a client on it, and close the server in a finally block. db4o locks its file, so two requests in flight at once probably collide. Opening the server per request also costs time on every request. The natural fix is to open the server once in `Application_Start`, store it in `Application["dbserver"]`, and close it in `Application_End`. Each request then opens and closes only its own client. I choose that over adding locking around the per-request opens, because a single server is the supported way for db4o to serve many clients.

The other code has to change with it. The pages and the web service must fetch `(IObjectServer)Application["dbserver"]` and stop calling `_server.Close()` in their error paths and finally blocks. If they keep closing it, the shared server is killed for everyone else. The second web project's global class needs the same start and end handling. A test should run two requests at the same time and check that both read the database. It should also check that the server stays usable after one request's client fails to open.